The ranking UI test only loads its own ranking tip row, so item lookups for the ranking entries hit an item table left over from whatever ran before. The test should read the real item data and tips first. That way it works alone and in any order.

Right now the only place that re-reads the real res/ tables is inside Journey.StartGame. It parses ItemData.txt and SystemTips.txt from Application.dataPath before loading the "Start" level. The comment there says why: the program reads its tables once, and other tests put their own rows in. RankingTests sets up UI and coroutines, then parses a one-row SystemTips stream for Ranking_OutOfRanking. It never reads the item table, even though the entries' items are read through it. Its result probably depends on which test ran earlier.

I'll pull the two parse calls out into a public Journey.LoadTables and have StartGame call it, so StartGame still reads both files. I won't copy the file paths into RankingTests. RankingTests calls LoadTables before its own ParseSysTip. The order matters because the injected tip row must still be present once LoadTables has run. I should check whether ParseSysTip merges rows or replaces the table. The test should pin that ranking entries show their real items with nothing run before it.